Several patches in the competitive mod's prefix code call the game's singletons, such as PlayerProgressManager and StageScript, by their bare names. Inside the mod's own namespaces those bare names can now bind to a mod type of the same name instead of the game's class. The project then fails to build, or reads the wrong type. The end-of-round level bar, ranked match results, gallery unlock checks, ambience and flashbang patches should all keep reading the game's own singletons, and behave exactly as they do today.

The level screen patch reads PlayerProgressManager.Instance for LevelProgress and PreviousLevelProgress and keeps them in locals. It sets each to 0 when PlayerLevel or PreviousPlayerLevel is at least 1000. It then starts the updateLevel coroutine with the previous level, previous progress, current level and current progress. The finishing branch starts it again, from PlayerLevel with the stored LevelProgress to PlayerLevel with the capped lvlProg. All of these reach the manager through the unqualified name.

The code sits in namespace Competitive.Prefixes, so C# looks up PlayerProgressManager in Competitive.Prefixes first, then in Competitive, and only after that in the global namespace. If the mod defines a type with the same name, probably a patch class named after the game type it targets, that type wins. Its Instance, PlayerLevel and the rest then don't exist or mean something else. The same applies to StageScript, LobbyTotemHandler, MilkNetworkManager and similar names in the other patch files. Some call sites already write global::LobbySkinGalleryHandler, which fits this pattern.

I could rename the colliding mod classes, but if anything looks up or targets those classes by their current names, a rename could break it, which still needs a look. A using alias at the top of each file would also work, but it hides the fix away from the call site. Writing global:: on every game-type reference is explicit and matches what the code already does in places, so I'll do that for each reference in every affected file. The change is only about which name the compiler binds to: the ≥ 1000 checks, the values forced to 0, and the argument order passed to updateLevel all stay as they are.

A test should confirm that the plugin's Awake still applies every patch group through the one Harmony owner, "com.dalrobex.competitive". It should also check that Awake reaches its last step, where the news title becomes "RUTHLESS COMPETITION", because that shows no group threw. If possible, a level-screen check should also pin down that a player at level 1000 gets progress 0 passed to updateLevel.